Discounts whose minimum is a piece count, not a weight, are not applied correctly. This affects both the "COURT EC" bulk discount and the discount chosen in the discount dropdown for ITEM calculations. Lookup only finds discount rows with a weight range id of 1, so piece-based discounts are never recognised, and the ITEM path can crash. Piece-count discounts should be applied by comparing the minimum against the number of shipments.

Right now both branches find the discount row with a single query. It matches the discount code ("COURT EC", or cmbDiscount.Text in the ITEM branch) and also requires Weight_Range_Id == 1, then takes FirstOrDefault. The code after it treats Weight_Range_Id 1 as "the threshold is a weight, compare with shp_wgt". Any other value means a piece count compared with total_shp. But a row with any other Weight_Range_Id is never returned, so the piece-count path can't be reached. When a discount is configured only by pieces, bulk_dk comes back null. In the ITEM branch, the next statement reads bulk_dk.Weight_Range_Id and throws.

I keep the weight-range-1 query as the first choice. If it finds nothing, I fall back to the first row with the same code and any Weight_Range_Id. I'm not dropping the filter altogether, because then FirstOrDefault could return a piece row even when a weight row exists for the code, and weight-based behaviour would change silently. If no row with the code exists at all, bulk_dk is still null, so the code after it in both branches still needs a look.

Tests should cover three cases. A code with only a non-1 row should apply the discount against total_shp without an exception. A code with both kinds of row should still use the weight row. A code with only a weight row should work as it does today.